In the settings page code, a couple of spots keep one-shot temporary locals: a success flag from starting the process, and a cast ObjectDataProvider that is only refreshed. Fold these into single expressions so the code reads tighter, without changing behaviour.

RunAndWait builds a ProcessStartInfo from the trimmed file name and parameters. It starts a Process and stores the result of p.Start() in a local, success. It then waits for exit only if that flag is true, and disposes the process. Further down, after auto-translation runs, the code casts the "LanguagesInfo" resource to ObjectDataProvider into a local, odp, calls Refresh on it, and then reloads the culture through App.loadTranslation. Neither local is used again, so each only adds a line.

I'll put p.Start() straight into the if condition and call Refresh on the parenthesised cast. Both are purely cosmetic. Start still runs exactly once. WaitForExit still runs only when Start returns true. Dispose is still unconditional. If FindResource returns something that isn't an ObjectDataProvider, the cast fails just as before. Nothing else needs to change, and no new test is needed. Any existing check of the translation refresh path should still pass unchanged.